Message classes in AppDataContract, such as Office365ClientInfo and Office365ClientInfoResp, inherit from a base type in XmlManagedMsg rather than from the namespace's own CSMessageBase. That leaves the data contracts without one common base of their own. They should all derive from AppDataContract's base, and XML serialization must keep working unchanged.

Right now Office365ClientInfo and Office365ClientInfoResp, and many sibling contracts, name XmlManagedMsg.CSMessageBase as their base. AppDataContract already declares its own CSMessageBase, but it is a plain class over XmlManagedMsg.XmlManagedMsg, and some files also carry using aliases that point CSMessageBase at XmlManagedMsg.MsgBase. The base-type story is inconsistent and hard to follow. I want one base per namespace, so I am making AppDataContract.CSMessageBase an abstract partial class over XmlManagedMsg.XmlMsg. Each contract then names the unqualified CSMessageBase, which resolves to the local type inside the namespace. I am also dropping the aliases so nothing points elsewhere.

Making the base abstract only works if nothing constructs CSMessageBase directly, so I still need to check that. Because it is now partial, other files can add shared members to it. The CSMessage alias goes away with the others, so any code in those files that uses CSMessage needs a look. Every contract must move to the new base, including ones outside these files. A test should confirm that Office365ClientInfo and its response still round-trip through XML under their App_ root names, and that their base type is the local CSMessageBase.